The Dungeon class has a helper method whose name is misspelled as "Collpased" instead of "Collapsed". This makes it harder to find by search and reads sloppily. It should be spelled correctly everywhere it is declared and called, with behavior unchanged.

In Dungeon, the method GetCollpasedNodePosition takes a MapGraph.MapNode and starts computing a centroid from its first point, then goes through the rest of node.Points. The gizmo-drawing code uses it to place the node's centroid before drawing each point. The name has the letters "ap" transposed, so anyone searching for "Collapsed" misses it. I rename it to GetCollapsedNodePosition and update the call in the gizmo code. The body stays as it is, so no behavior changes.

I could add an alias or keep the old name alongside. But the method has no access modifier, so in C# it is private to Dungeon, and no other class can be calling it. A straight rename is enough. I should still search the project for the old spelling, such as in comments or reflection-based strings, just in case. No new test is needed. A successful compile, plus the gizmos drawing as before in the editor, confirms it.